Players who buy the no-ads pack still get a banner ad: pressing Escape to open the quit popup shows one. After that purchase, no banner should appear anywhere, quit popup included, because the pack promises an ad-free game.

Right now the static ShowBannerAd in BannerAdHandler forwards to GetInstance().ShowBannerAd() every time. The quit popup's BannerAdHelper is wired to "Show" on OnPopupShowed, and that path never looks at whether the player owns the no-ads pack. I'll add the guard inside ShowBannerAd itself, so it only forwards when Account.instance.NoAds == 0. Putting the check there, and not in each helper or popup, covers every screen that asks for a banner through this entry point. Hide, Destroy and Refresh stay unguarded, so hiding or cleaning up still works. Code that reaches the instance directly or calls RefreshBannerAd probably needs its own look.

Banner set-up with the location table also moves from the example menu scene into UnibillManager's start, next to Unibiller.Initialise, so the handler exists wherever purchases do. The store test should buy the pack, press Escape, and assert that QuitConfirm is shown while AdmobAd.Instance().Visible stays false.